In the overlay, the extent exists in three forms: the four FeatureExtent edge values, a Stemmer.Cvb.Rect extent, and a RectD extent. When one rectangle form changes, the other rectangle form stays stale. All three should always describe the same region, so that consumers of either rectangle see current bounds.

When one rectangle form changes, its change handler sets FeatureExtentLeft, Top, Right and Bottom from the new rect. It does this inside a guarded try/finally block so the edge-value handlers do not re-enter and rebuild things. That guard also stops those handlers from updating the other rectangle form, which is probably how sync normally reaches it. So a change to RectExtent leaves RectDExtent as it was, and a change to RectDExtent leaves RectExtent as it was. The fix is to set the third form directly inside the same guarded block, from the same rect values. I prefer this to dropping the guard, because the guard exists to prevent re-entrant loops.

Setting the other rect property will fire its own handler, and I need to check that the guard also stops that handler, or it will loop back. Going from RectD to Rect casts the double edges to int, so fractional values are truncated. I should confirm the Rect constructor takes left, top, right, bottom and not width and height. Tests should set each rect form and check that the other rect form and the edge values match, including a fractional RectD that truncates, and that no recursion occurs.